The progress form and its companion classes carry several misspellings and opaque names, such as a progress bar field named "prgPrograss", "Prorgress" and "innner" spellings, and cryptic locals like val, valx, valc and TCSG. The one-million progress scale is also written as a bare literal in more than one place. This makes the code hard to read and search, and the scale can drift between files. I want clean, descriptive names and a single shared definition of the progress scale, with no change in what the form shows or how it behaves.

The value-update path of the progress form takes newVal and copies it into a local val. It assigns that to the bar's Value, which throws ArgumentOutOfRangeException outside Minimum..Maximum; the exception is traced and the counter and title keep their old text. It then computes valx as MaxValue / (1000000d / val). That treats val as parts per million, so 250000 with MaxValue 80 yields "20 / 80". The counter string goes into valc. The title is built only when the bar's Maximum is nonzero, through a formTitle local that starts as an empty string and is otherwise unused. A null collection resets the bar to 0, the counter to "0 / 0" and the title to "0% Priebehu".

Nothing here is functionally wrong. The problem is readability and one hidden coupling. The field prgPrograss is misspelled across the designer code, the maximum and value setters, and SetInfinite. The literal 1000000d here has to match the 1000000 that the progress class hands the form as its maximum, and also the default maxValue in InnerProgressValueCollection. Nothing ties those three together. I'll introduce InnerProgressValueCollection.MaximumProgressValue and reference it from all three places, so the scale is defined once.

The val alias adds nothing, so I'll use newVal directly and rename valx and valc to counterValue and counterText. I'll drop formTitle and assign Text inside the nonzero-Maximum branch; leaving Text untouched when Maximum is zero is the same as before. The title cast becomes (decimal)newVal / prgProgress.Maximum. The int divisor is promoted to decimal, so the fraction survives until the (int) truncation and 25% stays 25%.

The one subtle edge is the counter expression. The constant is probably an int, since it initialises an int field. Writing MaximumProgressValue / newVal without a cast would silently switch to integer division and change the counter for values that don't divide evenly. So I cast it to double, which keeps the old 1000000d semantics. The zero guard stays so the division by newVal is never reached with zero.

Renaming the field also changes the designer's Name string from "prgPrograss" to "prgProgress". Anything that finds controls by name, or any localized resource keyed on the old name, would break. I still need to check the form's resource file and any Controls lookups. The ComponentResourceManager in InitializeComponent seems to be used only for the icon, so this is probably fine. The sibling renames travel together: ProrgressThreadData and its queue, innnerProgressValueCollection in both progress classes, the PropertyGrid timer and handler names, and TCSG. Each rename must reach every reference or the build fails, and the compiler should catch any I miss.

A test should pin down that behavior is unchanged. A value of 250000 with MaxValue 80 and Maximum set to the scale should give counter "20 / 80" and title "25% Priebehu". A zero value should give "0 / 80" and "0% Priebehu". Something like 333333 with MaxValue 3 should give "0 / 3" rather than a divide-by-zero or a wrong integer result, which guards the double cast. A null collection should still give "0 / 0" and "0% Priebehu". A zero Maximum should leave the existing title untouched. An out-of-range value should leave the counter and title unchanged.